Several public members of the effector serializer and the effector model are misspelled "Seralize" and "Deseralize", for example currModelSeralizeType, CurrEffectorSeralizeToBinary and DeseralizeToCurrEffectorFromFile. The typos spread to every caller: the preset classes, the UI controller, the backup panel and the tests. They make the API hard to search and easy to mistype. Please spell these members "Serialize" and "Deserialize" everywhere they are called. Behaviour must not change: saved files, preset folder names and the type strings written into data must stay exactly as they are, so existing backups and presets still load.

The serializer class currently exposes NextEffectorSeralizeToBinary and CurrEffectorSeralizeToBinary. Both forward to a private EffectorSeralizeToBinary with either nextDeviceModel or currDeviceModel. The read side mirrors this with DeseralizeToNextEffectorFromBuffer, DeseralizeToCurrEffectorFromBuffer, the private DeseralizeToEffectorFromBuffer, and DeseralizeToCurrEffectorFromFile, which picks its loader by family. Both private workers ask a fresh BelreLioEffectorModel for currModelSeralizeType to get the type string. That property holds the naming rule: Mellaria KX models share "VKx", and OEM types get the brand put in front. The doc comment on currModelPresetFolder repeats the misspelling, because it refers to that property.

Nothing is functionally wrong here. The only problem is the spelling of the identifiers. It has spread into member names across the project. Outside this file I know of the abstract Deserialize on the preset base and its factory and user overrides, the controller's mEffectorSeralizer field and its SeralizeCurrEffectorModelToFile method, and the backup panel. The tests that exercise these members use the same names.

I am fixing the misspelled member names, parameters and doc comments only. The class name MEffectorSeralizer stays as it is, along with its static CheckVKxEffectorPresetModel. Renaming the type would widen the change to every declaration, constructor call and type reference. That can be a separate step. This step keeps the edit to method, property, field and parameter names, which the compiler checks fully. Old-name forwarding wrappers are not worth it. The callers I know of are updated at the same time, so shims would only keep the typo alive.

The main risk is a name that matters at runtime rather than at compile time. The string values returned by currModelSerializeType, such as "VKx", "M-Audio" and "ELVIRA ES5 Pro", do not change, and neither does the logic that builds them. Saved files therefore still carry the same type attribute, and preset folders still match. Anything that looks these members up by name, through reflection, data binding or string-keyed configuration, would break without a compile error. I still need to look for such uses across the project before I rely on that. The optional isContainAllSystemData parameters keep their default of false, so existing call sites that leave it out still work.

The other callers must be updated together, or the build fails. That means the preset base's abstract Deserialize and its factory-buffer and user-file overrides, the controller's field and save method, the backup panel's save, load and drop handlers, and the tests. I also need a project-wide search for any remaining "Seralize" or "Deseralize" member names beyond the class name itself. Any doc comments that mention the old names need the same fix.

The tests should show that the rename is only a rename. The model test should still read "VKx" for K220 from both currModelPresetFolder and currModelSerializeType. It should read "M-Audio" for M_Audio and get a true result from CheckVKxEffectorPresetModel for ELVIRA_ES5Pro. The serializer test should check that NextEffectorSerializeToBinary writes type="ELVIRA ES5 Pro". It should also check that a CurrEffectorSerializeToBinary then DeserializeToCurrEffectorFromBuffer round trip returns the same data for K320, M_Audio and VELTAVIA_GARDENIA.